The synonym pair source file holds the collection and its enumerator rather than the synonym pair type itself. Schema compare needs a synonym pair: a left and a right synonym, either of which may be missing, with child permission and extended-property pairs. It must produce a synchronization script in each direction and order itself so the sorted collection's lookups work. The pair type should be defined in this file, shaped like the other object pairs such as users and remote service bindings, and the collection should live in a file of its own.

Right now this file contains only `SynonymPairEnumerator` and `SynonymPairCollection`. The collection leans heavily on `SynonymPair`. `GetItem` builds probe pairs with `new SynonymPair(synonym, synonym)`, `(synonym, null)` and `(null, synonym)`. `FlagObjects` reads `LeftEntity`, `RightEntity`, `ExtendedPropertyPairs` and `IncludeInSynchronization`. `Add` and `BinarySearch` depend on `CompareTo`, and `RegularSearch` depends on `Equals`. The pair type is what this file is meant to define, so I am giving it that here. The collection and enumerator move unchanged into their own file.

For the shape of the pair I follow the sibling pairs. `RemoteServiceBindingPair` is the closest model. `SynonymPair` derives from `EntityPairBase` with `ObjectType.Synonym` and implements `IComparable` and `IExtendedPropertyPair`. It holds nullable `_leftEntity` and `_rightEntity` synonyms with public getters and setters. It also holds two `EntityPairCollection` instances that are created empty in the constructor and filled by the caller. `ExtendedPropertyPairs` is public, because `FlagObjects` and the `IExtendedPropertyPair` contract use it. `PermissionPairs` stays internal and hidden from the editor. I considered a separate comparison class for synonyms. Using `EntityPairComparer<Synonym>` avoids duplicating the ordering logic the other pairs already share.

The two script methods are mirror images. A pair whose `ObjectRelation` is `Equal` returns an empty string, so callers can test for "nothing to do". When `schemaParent` is set, the method writes the object description first. If `IncludeSetVariables` is on in the schema options, it also writes the set options and header. Next come the drop/add text and the child pairs, produced by `mibeDexCollectionHelper.GetObjectSyncScript`. That call uses `LeftAsRightDrop` and `LeftAsRightAdd` for one direction and `RightAsLeftDrop` and `RightAsLeftAdd` for the other, and passes both child collections. The footer and the very-end marker are gated by exactly the same condition, so the header and footer stay paired. With no `schemaParent`, only the bare statements come out.

There are a few things elsewhere I still need to check. `UserPair` gates its header on `ScriptForCommitControl`, passes `SyncDirection` directly, and has no permission pairs. Here I cast the direction to int and pass permissions. So I need to confirm that the helper and `mibeDexSyncSetting` overloads accept that form, and which schema option the synonym header is meant to follow. The `SyncSchemaOptions` and `SyncScriptTransformType` aliases map onto `mibeDexSchemaOptions` and `SyncDirection`.

Ordering is the delicate part. `GetItem` probes the both-sided shape first, then left-only, then right-only, and the collection may use binary search. So `CompareTo` must be a consistent total order on presence of sides, then left, then right, and that is what the shared comparer provides. A pair compares as greater (1) than a null argument. `CompareTo(object)` casts to `SynonymPair` and, if the cast throws, catches it and returns 1, so a foreign object never reports equal. `Equals` is defined as `CompareTo == 0` to match what `RegularSearch` expects. `ToString` delegates to `GetName` over the two sides, so one-sided pairs still get a display name.

Tests should cover the following. An equal pair yields an empty script in both directions. With `IncludeSetVariables` set, the header and footer both appear; without it, neither does. A null `schemaParent` produces only the drop/add and child text. The left-to-right and right-to-left scripts draw from their own drop/add properties. `Equals` against a non-pair or null is false. In a sorted collection containing both-sided and one-sided pairs, `GetItem` finds each shape after `Add` has inserted them.